The names in the polygon check are misleading. The method that reads several points has a singular name. The boolean that CheckConcavity returns is called "check", so its meaning is hidden, and the caller repeats the vague name. Renaming them should make it clear that true means convex.

ReadVertex reads quantityVertices points and returns an array of them, so the singular name undersells what it does. Inside CheckConcavity, the local "check" starts true. It is set to false when a vertex's cross product has the opposite sign to the reference turn, and it is then returned. True therefore means convex. In the caller, the variable that holds the result is named checkConcavity, which hints at the opposite meaning, yet a true result prints "Выпуклый". I rename the local and the caller's variable to isConvex, and ReadVertex to ReadVertices.

I am keeping the method name CheckConcavity. It is public, and renaming it would ripple further than this cleanup needs. Behaviour stays the same, so the existing tests should still pass unchanged. I still need to search the project for any other caller of ReadVertex so that none is left pointing at the old name.